Resource cannot be handed to code that takes a parent of metadata children. Metadata nested under a resource therefore cannot be constructed or attached the way it can under other model elements. Resource should be usable as a metadata parent like the other metadata-owning model types.

Resource today derives from AbstractResource and implements the top-level referenceable interfaces, the BridaNia resource and signature interfaces, and IObjectWithWritableName. It does not declare IParent<AbstractMetadata>. Constructors and other code that take a typed parent therefore cannot accept a Resource when the child is metadata. Several other model types are being changed in the same way. ThemeValues, ExecuteQuery and AbstractContentNode gain IParent<AbstractMetadata>. Some types, such as SMSDestination, instead gain IParent for their Argument children. So I will declare the interface on Resource and not special-case it at each call site.

I am also adding the CollectionIndex alias from BridaNia.Model.Implementation.CollectionIndex at the top of the file. The parent contract probably refers to collection indices, and the alias keeps that name unambiguous. Whatever members IParent<AbstractMetadata> requires must exist on Resource or in its other partial parts, and I still need to check that. A test should build a metadata child with a Resource as parent. It should then confirm the child is attached to the resource's metadata collection.